Code refers to the members of the primitive type enumeration by several different spellings. Examples are DateTime, DateTimeType and Date for dates, Text and StringType for strings, Numeric and DecimalType for numbers, and Bool and Undefined elsewhere. This parameter-builder class should use one consistent set of names for dates and strings, matching the rest of the codebase. Otherwise the type checks and the constructor default will not line up with the enum, and the project will not build cleanly.

In this class, the code that parses a parameter's default-value expression switches on RPrimitiveTypes.DateTime and RPrimitiveTypes.Text. The code that builds the defaultValues list does the same, and the constructor sets _parameterType to RPrimitiveTypes.Text. Other places around the project are settling on one naming for the enum. They use Date for dates, String for strings, Number for numbers, Boolean, and None for the unset value. Code that uses the other spellings, DateTime, Text, StringType, DecimalType, DateTimeType, Numeric, Bool and Undefined, is being moved to these. So this file must follow. Otherwise its case labels name members that no longer match what the rest of the code compares against.

I am changing only the names, not the behaviour. A date default is still parsed with DateTime.TryParse under the current culture and still throws the same Russian message on failure. String defaults still fall through to the default branch, and the list still uses Convert.ToDateTime for dates. A local alias or a mapping layer would keep two vocabularies alive, so a straight rename is cleaner. Other files with switches on these values need the same rename, and any remaining uses of the old member names still need a look. A test should check three things: a new parameter defaults to String, a date default parses into a DateTime, and a string default passes through unchanged.